The arc gauge in Dash studio cannot be driven by a behaviour the way other gauge-type items can. Today its range (SweepMinValue, SweepMaxValue) and its Value can only be set through plain bindings. A user who wants to attach a behaviour, for example one that picks a data source and sets the gauge's minimum, maximum and current value, cannot do so for an arc gauge. The wanted outcome is that an arc gauge accepts a behaviour from the behaviour editor, that the behaviour is saved with the dashboard, and that it drives the gauge's range and value.

Today ArcGaugeItem is a DrawableItem that implements IWeb. It maps Value between SweepMinValue and SweepMaxValue onto an arc, and none of those can be fed by a behaviour. The behaviour system probably talks to items through the IGaugeItem interface from the Dashstudio behaviour core. So the simplest path is for ArcGaugeItem to implement that interface and not to invent a separate adapter. The min/max/value setters map directly onto SweepMinValue, SweepMaxValue and Value. I should check the interface's exact members against another item that already implements it, so that the signatures match.

The Behavior property has to be [Browsable(false)] so it stays out of the normal property grid, since the behaviour editor owns it. It also needs a JsonProperty with TypeNameHandling.Auto, because DashControlBehaviorBase is abstract and the concrete type must round-trip through saved dashboards. The setter calls Initialize(this) so the behaviour binds to the item, and it also fires BehaviorDefinitionChanged whenever the behaviour is set. A null behaviour must be tolerated, so the call to Initialize uses a null-conditional. GetIsBehaviorControlled returns false when there is no behaviour, which lets the editor grey out only those properties that a behaviour actually controls. This needs System.Linq for Contains. SetName and RestoreOriginalName keep the first original name, so repeated SetName calls do not overwrite it. Restore then clears it, so a later SetName captures the current name again.

Other parts probably need attention too: the behaviour editor's list of item types that support behaviours, and any registration or type-name setup for serialization. The class summary should mention that a behaviour can drive the range and value. A test should save and load an arc gauge with a behaviour and confirm that the behaviour's type survives and that Initialize runs. It should confirm that SetMinimum, SetMaximum and SetValue update the sweep properties, that GetIsBehaviorControlled is false with no behaviour, and that SetName twice followed by RestoreOriginalName brings back the first name.